The scene behaviour tests cover doors, the lift, the conveyor and its box pool, and the sound and occlusion zones, but they do not cover the robot arm. We need coverage showing that only the master client drives the robot arm's motion and that a non-master client leaves it alone. Otherwise two clients could both animate the arm and disagree about its pose.

The behaviour test class states its scope in its header comment, and the robot arm is missing from it. RobotBrain should probably move its joints only on the master client and leave syncing to the network. If a joined client also ran the brain, the rotations would be applied twice or fight with each other. I am adding a test only, so the class comment needs to list the robot arm as well.

I'll write one theory with a master flag instead of two separate facts, because the setup is identical in both cases. I build a Robot node with RobotBrain and chain Base and Axis1 through Axis5 under it, since the brain probably looks these up by path. For the non-master case I add a remote player "bob" before joining, so he holds the master role, which is how the other tests here likely arrange it. After JoinRoom I advance 62 frames. The master case should then have Base/Axis1 at (0,0,180), and the non-master case should still be at zero. The exact frame count and target angle depend on RobotBrain's timing, which I still need to check. The test should pin the master to a specific pose, not just "moved", and the non-master to exactly identity.